Round buttons always draw as a solid disc: the icon in the page background colour on a circle of the button colour. Some screens need a lighter, outline-free variant, with the icon in the button colour and no disc behind it. Existing callers must look exactly as they do now.

Today the RoundButtonViewModel constructor sets ForegroundColor from the "PageBackground" resource and takes BackgroundColor from another resource. It then works out the size, the BorderSize (8 larger when "ButtonsHaveExtraBorders" is set) and the counter badge. Nothing lets a caller ask for an unfilled look, so a screen that wants a bare icon has no way to get one. I will add an optional isFilled parameter that defaults to true. That way every existing call site keeps the filled style without being touched.

Adding a second set of resource keys for unfilled colours would also work, but I think it is simpler to swap the colours after they are resolved. When the button is unfilled, the foreground takes the resolved background colour and the background becomes Color.Transparent. The swap has to happen after both colours are read. Size, border and counter do not change.

Tests should check that the default keeps the current colours. They should also check that isFilled false gives a transparent background and a foreground equal to the old background colour. Whether the border still draws in that state needs a look.